The rate averages (the dpHdt, dEdt and dTdt averages) are read from the UI thread while the sampling timer fills the underlying queues on another thread. Those reads can see a queue in the middle of being changed, which can give wrong values or throw. The averages need to be safe to read from any thread. A handler of the PxSampled event must also be able to read them, even one that synchronously marshals to the UI thread, without hanging. The event should still fire once for each sample actually taken.

Right now TimerElapsed takes _lock and calls Sample() only when _timer is still non-null. Another place also calls Sample() inside a block, probably the same lock, when sampling starts. Sample() trims and enqueues into the queues, for example dropping from _dpHdtQueue once Count reaches QUEUE_SIZE, and then raises OnPxSampled itself. The three average getters read Count and call Average() with no lock at all. A UI thread reading them while the timer thread enqueues or dequeues is a plain data race. Enumerating a Queue during a change can throw InvalidOperationException or return a mixed result.

The obvious fix is to wrap each getter body in lock (_lock). That brings a new problem. OnPxSampled runs inside Sample(), so it runs while the timer thread holds _lock. A handler that reads an average on the same thread is fine, because Monitor is re-entrant. A handler that does a blocking Invoke to the UI thread would deadlock, though. The UI thread waits on _lock inside a getter while the timer thread waits on the UI thread. So I am moving the event out of Sample(). Each caller raises it after it leaves the lock. In TimerElapsed I set a local flag when Sample() actually ran, so a stale tick after StopSampling still raises nothing. The start path raises it after its block. The comment about marshaling moves along with the raise.

Snapshots taken inside the lock are still consistent. The event now fires after the lock is released, so a handler may see data from a later sample, which is acceptable. Tests should check two things. First, many concurrent reads of the averages during sampling never throw. Second, a handler that blocks on another thread which reads an average finishes rather than deadlocking. A tick that arrives after stop should raise no event.